Many test methods start with short codes such as G1_, G3_G12_, M1_M11_, I4_ or N2_, and these make the test list harder to read. The codes do not match the classes they sit in: for example, M9 is in the game tests and M2, M3 and M7 are in the network tests. Some are shared by two different tests, some are joined together, and they are out of order. Each test should be named only by the behaviour it checks, so that the name alone says what broke. No assertion or behaviour should change.

Each test in these fixtures is an xUnit [Fact] method. Its name is a code prefix followed by a readable phrase. Examples are G7_FloorTriggersSwitchStepsAndTheCreatureKills in GameTests, I2_ClickEquipsARandomItemOfTheFirstDatabase in InventoryTests, M5_NguiSoloFadesThenLoadsTheGame in MenuTests and N1_PlayersSeeEachOtherMoveLightAnimateAndLeave in NetworkTests. The readable phrase already describes the behaviour well. The prefix is the part that does not work.

The prefixes are inconsistent in several ways. The network tests use both N2_ and N3_ twice, for different scenarios. Some tests carry two codes, such as G3_G12_ and M1_M11_. Others share a code that does not make them unique, such as G3_ on both death-screen tests and M1_ on two menu tests. The letter does not always match the fixture: M9_QualityPresetAppliesInTheGameLevelEachTime is in GameTests, and the M2, M3 and M7 tests are in NetworkTests. In GameTests, G17 comes before G15 and G16. Anyone reading a test result has to map these codes back to some outside list, and the codes are not even stable keys for that list. The prefixes add noise and carry no information a reader can rely on.

I could renumber the prefixes so they are unique and match their fixtures. That would keep the same problem: an opaque key that goes stale whenever tests move or merge. It would also make the names depend on a list that the test code does not hold. Removing the prefix and keeping the descriptive part is simpler, and the name then stays true to what the body asserts. I keep the descriptive suffixes exactly as written, because they already read well.

Stripping the prefixes must not create two methods with the same name in one class. The shared-code cases are where this could happen, so I check them. In NetworkTests, the two N2 tests become SharedWorldBuildingsPagesBatteriesCreatureAndEndSound and CreatureFallsAreCorrectedOnEveryPeer. The two N3 tests become DeathOnlineSpectatorThenDeathScreenWhenAlone and TouchingTheCreatureKillsOnlyThatPlayer. In MenuTests, the M1 tests become ImguiMenuSwitchesPanelsAndLoadsTheGame and QuitEndsTheGame. In GameTests, the G3 tests become SurvivalTimeAndPhraseOnTheDeathScreen and MinutesAndTheWrappedSecondsAfterAMinute. All of these are distinct. None of the new names should clash with the helper members in these classes, such as Game, Inventory, Position, Around, Right, Left, Together, Walk, Pages or Quit, but I should confirm that when I compile.

The rename covers all four fixtures together, so no prefixed names are left behind. I do not touch the method bodies, the command strings passed to Game, Play.Clean or Play.Run, or the assertions. Something outside the code might select tests by these prefixes, such as a filter expression in a script or CI configuration, or a document that cites the codes. I still need to search for that, because those references would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the runner finds the same number of facts in each class as before, all passing under their new names. A quick search should also show that no method name in these fixtures still starts with a letter-and-digit code followed by an underscore.